The countdown bar that floats above a building while soldiers are being recruited no longer builds. The shared building-component base and the soldier recruitment data store have both been reorganised: the component now reaches its building and the building's scene object through different members, and each building's recruitment queue and its entries use new names. The countdown component still uses the old ones. It should build again and behave exactly as before: show the remaining time, soldier icon and progress for the head of the queue, and sit above the building's collider facing the camera.

Today the countdown component reaches its building through ParentObj. It reads the SampleBuildingDataComp from it to get the building key, and it parents and positions the CountDownUI prefab on ParentObj.mObj. Each tick it looks up mSoldierRecruitmentData.buildingItems[mBulidingKey]. It returns early when itemUnits is empty. Otherwise it takes the first entry's time, conf and maxTime to fill the time label, the warrior icon and the progress scale. All of these names now belong to shapes that have moved.

The sibling components point to the cause. The scaffold helper and the texture-flag component now use Owner and Owner.DisplayObject instead of the old parent and mObj fields, and the building state code now uses stateMgr.logicObj.DisplayObject. The recruitment UI reads the recruitment data system's mDefaultDic, and each unit's queue as mProductInfoList. So the fix is to bring this component onto the same accessors: Owner for GetComp, and Owner.DisplayObject for the transform, collider and scale. For the queue, mDefaultDic[key].mProductInfoList replaces the old list, with mHarvestTime, mSoldierId and mTrainBillingSeconds replacing time, conf and maxTime.

I'll do straight renames. I won't keep compatibility properties for the old names on the base class or the data system. The other components have already moved, and leaving two ways to reach the same object would invite drift. The behaviour should not change. That includes the early return that leaves the last time and progress on screen when the queue is empty, and the bar placement one unit above the collider's top scaled by the building's y scale.

I need to check a few edge cases. I'm assuming mHarvestTime means remaining seconds, the way time did. If it turns out to be an absolute timestamp, the label and the "fraction of time left" ratio would both be wrong, so I should confirm that in the recruitment data definitions. The same goes for mTrainBillingSeconds as the total duration: if it can be zero, the division gives a non-finite scale, so it's worth looking at how it gets filled. The dictionary indexer still throws if the building key is missing, just as the old lookup did. I'm not changing that here, but it is worth keeping in mind.

Other files still in flight probably need the same treatment, and I'll rely on the compiler to find any remaining uses of the old names. A test should pin down three things. A head entry with 30 of 120 seconds gives a 0.25-wide bar and the matching time text and icon. An empty queue leaves the display untouched. And after resources load, the bar is parented under the building's display object and placed above its collider.